Device capabilities ignore the configuration file passed to Connect. Every capability, including the encryption card-data setting, falls back to its default, even when the ini sets it. Capabilities should reflect the ini that Connect actually read, so configured devices report what they support.

In Connect, the code builds a local iniFile from iniFileName. It is null when no configfile is given or the file does not exist. That local is used for the make lookup and then dropped. The Ini property that GetDeviceCapabilities reads, for example for _carddata through Ini.GetProfileString("Encryption", "CardData", "None"), is only ever cleared by Dispose and never set. So Ini stays null, and every capability comes from its default. The existing comment even admits this. The GetIniOptionState calls probably read Ini as well, which would explain why _customform and the others also ignore the file.

The simplest fix is to assign Ini = iniFile right where Connect builds it, so that a missing file still leaves Ini null and defaults still apply. Rereading the file in GetDeviceCapabilities would duplicate the path logic and could drift from what Connect used. I'll rewrite the comment to match. A test should connect with a temporary ini that sets PaymentTypes Debit=Required and EntryTypes Swiped=2, then assert the capabilities report Required and AlwaysOn.